The sphere/mesh builder in this XNA project carries small pieces of needless code. The vertex buffer size comes from a LINQ call on an array, and a longitude value has a redundant double cast. Tidy these so the code is simpler and drops the System.Linq dependency, with no change in behaviour.

When creating buforWerteksow, the code passes tablicaWerteksow.Count<VertexPositionNormalTextureTangentBinormal>() as the vertex count. tablicaWerteksow is passed straight to SetData, so it is probably an array, and the array's own Length gives the same number without going through the generic LINQ extension. That Count call looks like the only reason for the System.Linq using, so once it goes I can drop the using too. I still need to check the rest of the file for other LINQ extension calls, because the build would fail if any remain. In the texture-coordinate loop, dlugosc is computed as (double)j * skok_dlugosci. The multiplication already promotes j to double, assuming skok_dlugosci is a double, so the explicit cast adds nothing.

Neither edit should change any result. The vertex count and the texture coordinates must stay the same, and a check comparing the buffer's VertexCount against the array length would confirm the first. The other VertexBuffer constructor arguments and the WriteOnly usage stay unchanged.